In the customer rates grid, editing the column at index 7 fires the three-digit key filtering and leave handling several times per keystroke. The same handling also leaks into other columns once that cell has been edited, because the grid reuses its editing control. Each column should get only the input handling meant for it, applied exactly once.

Right now grdCustRates_EditingControlShowing attaches TextBox_KeyPressForThreeDigit and TextBox_LeaveForThreeDigit twice whenever the current cell is in column 7. It does this once through the cast dgCellText and once through e.Control, which are the same object. Nothing ever detaches these handlers. The DataGridView probably reuses one textbox editing control across cells, so every later edit adds another pair of subscriptions. After that, editing other columns still runs the three-digit logic. Removing the dgCellText attachments stops the doubling. Unsubscribing both handlers at the top of the method, before the row and column checks, makes every editing session start clean. Removing a handler that was never added does nothing, so this is harmless for other columns. Dropping the cast also means a non-textbox editing control no longer throws there.

A test should edit column 7 and check that each keypress invokes the handler once, even after repeated edits. It should also edit another column afterwards and check that no three-digit filtering applies.